ToXML on ShipClassList, PlayerList, EventList and the sidebar classes writes a UTF-8 byte order mark, so the XML it returns can start with U+FEFF. FromXML on the same object may then fail to read it back. Saving and reloading these objects should round-trip, and tests should prove it.

Each of these ToXML methods builds an XmlTextWriter over a MemoryStream with Encoding.UTF8. That encoding emits a byte order mark. The bytes are then turned into a string with UTF8Encoding.GetString, which does not strip the mark, so the text can start with U+FEFF. The existing round-trip test covers Scenario, the scenario list and the all-list, but not the class list, a player list or an event list. Passing the string straight back into FromXML is probably what breaks. I could strip the mark after decoding, but it is cleaner not to write it at all. So every writer gets new UTF8Encoding(false), and the comments in the ship class list are updated to match.

The test should pin the behaviour down. It should build each of mClassList, the PlList of the first entry in mAllList, and the EventListValue of the current scenario. For each, it should run ToXML then FromXML and assert that the item count is unchanged. The sidebar classes get the same encoding fix, but this test does not exercise them.